Two bugs need regression coverage in HomeTests. The bike selection screen's bonus percentages depend on the device locale: under a German culture, the decimal bonus values from the moto data come out wrong. The ranking list is also sometimes out of order, because the generated scores can place a lower row above the one before it. Both should behave reliably.

The rank list gets its scores from 954717 - i * Random.Range(5000, 8000). Each row draws its own multiplier, so row i+1 can land above row i. The random steps do not add up from one row to the next. The fix is for each row to subtract a fresh step from the previous row's score, so the list always falls. For the test, one load can pass by luck. So after the existing rank checks, I restart and open Rank five more times. Each time I read Row1 through Row10 and assert that they come out in descending order. Row1 stays 954717, which the existing assertion already checks.

For bonuses, DataManger calls float.Parse on scoreBonus and coinsBonus using the current culture. Under de-DE the dot is read as a group separator rather than a decimal point. Parsing with the invariant culture fixes this. The bike selection test then starts with CurrentCulture set to de-DE through the settings hook and still expects "Score Bonus: 20%". The Driver must reset the culture to invariant on every start so this test does not leak into the others. Creating the de-DE culture in the test is why the test file now needs System.Globalization.